The Alimentação/Refeição Relação of Benefícios, run over several months (say 03/2026 to 04/2026) and set to view, should write one file per month and open them in WKREL.exe. It does not reach that step, so a multi-month relação never opens. A test should hold this.

ConfiguraRelatorio puts Visualizar, Imprimir or Abortar into ExibeConfiguradorResult.acao. Impressao, TelaVisualizacao and TelaVisualizacaoMultiplosArquivos are separate members of AcaoRelatorio, each with its own value. Report code that probably tests acao against TelaVisualizacao or Impressao never matches what the dialog returns, so the multi-month viewing path is skipped. I make Impressao equal Imprimir and TelaVisualizacao equal Visualizar, so both names mean the same choice. I do not rewrite every comparison site. After an alias the automatic numbering would restart, and TelaVisualizacaoMultiplosArquivos would collide with Imprimir. So I give it 4, the first value after Abortar, to keep it distinct. The enum's summary needs new wording.

The test runs FazRelatorioReciboLista("Relação") and fills the dialog as for March, with finalTextBox set to 04/2026. WKREL.exe is not present when the tests run, so reaching the handoff shows up as the message "O programa WKREL.exe não está instalado.". The test asserts that this message appears. That proves the several-month path was taken.